Several places in this game-logic code bound a value to a range by nesting Math.Max and Math.Min inline. Examples are resident parameters (1..100), building personality and research bonuses (-100..100 and -5..5), the sales bonus (-30..30) and a percentage (0..100). The thousands-separator formatter JG builds its own format string. The same logic is written again and again, which makes it hard to read and easy to get wrong. These call sites should use the project's shared helpers instead, so clamping and number formatting each live in one place. Results must stay exactly the same.

Right now each bounded update is written as Math.Max(low, Math.Min(high, value)) and then cast to short or sbyte. That covers ZyuminParaNow_ and ZyuminParaMoto between 1 and 100, KentikuUpSeikaku between -100 and 100, KentikuUpKenkyu between -5 and 5, KentikuUpHanbai between -30 and 30, and the per value returned as 0..100. The nesting puts the lower bound first and the upper bound buried inside, so checking each range means reading carefully. JG formats with "#,0" under InvariantCulture on its own.

I plan to switch these to main.AppData.Clamp(value, min, max) and have JG delegate to Comma(n). Both helpers already exist, which is why I'm using them and not adding a local helper or a new extension method. I still need to confirm two things. First, that AppData.Clamp takes (value, min, max) in that order and returns int, so the existing casts stay valid. Second, that Comma gives the same output as the invariant "#,0" format, meaning a comma separator whatever the current culture. If Comma depends on culture, JG's output would change on some machines, and I would need to fix that first. I'm keeping JG as a thin wrapper instead of renaming its callers, so every call site stays as it is.

Edge cases: the casts to sbyte and short stay safe because every clamp range fits inside those types. Results at and past each bound have to match, for example a sum of 101 gives 100 and -6 gives -5 for research. Useful tests are Clamp at and just beyond the bounds on a few of these fields, JG(1234567) producing "1,234,567", and JG on negative numbers and zero.